The pack list of a generic group in TVS_Form3 compares each pack's generic type against VidalAPI.Domain.GenericType. That name probably no longer resolves cleanly to the VidalAPI library. The check must bind to the library's enum so only Generic and Ref packs are listed and Ref packs are labelled.

Today, when TVS_Form3 fills ListView1 for a group, it keeps a pack only when typeGen equals VidalAPI.Domain.GenericType.Generic or Ref. It then writes "Ref" in the third column for the reference pack. The enum is reached through a relative name. Elsewhere in the project the same kind of enum member access (Breastfeeding, DocumentType, SubstanceRole, InteractionSeverityType) is being rooted at Global. That suggests the relative VidalAPI lookup is probably ambiguous or shadowed in expression context, perhaps after Imports changes such as dropping Interop.ADODB. I still need to check what else could be named VidalAPI.

I could add an import alias. Prefixing Global.VidalAPI at the three comparisons is narrower, though, and matches what the other files do, so the Dim declarations can stay as they are. The logic itself stays unchanged, including the non-short-circuit Or. A test should pin down that a group mixing Generic, Ref and other pack types lists only the first two, with "Ref" on the reference pack.